Validation limits for the player media plan reserve interval (1 to 72) and the media item duration (up to one hour in milliseconds) are hard-coded as magic numbers in several validators. They should come from one shared config location, so the limits stay consistent and are easy to find and adjust.

The player media plan validator only checks Interval when MediaPlanStatus is Reserved. In that case it requires the value to be non-null and inclusively between 1 and the literal 72. The two media item validators each inline 60 * 60 * 1000 as the upper bound for Duration. If someone changes one of those literals, the others can silently drift, and the comment in one validator already stresses that both paths must accept the same items. So I'm moving these limits into named constants on IntegrationApiConfig in MediaIntegration.Domain.ApiModels.Configs. Each validator references MAX_RESERVE_INTERVAL_LIMIT or MAX_MEDIA_ITEM_DURATION_MS and imports that namespace.

The constants need to hold exactly 72 and 3,600,000 so behaviour stays the same. They must be compile-time constants or statics usable in InclusiveBetween. Tests should pin the boundaries: with Reserved status, an Interval of 1 and 72 passes while 0 and 73 fail. Other statuses still skip the check. A Duration of 0 and 3,600,000 passes, and one more than that fails, on both media item paths.